When I run the one-click asset optimization, scene edits I haven't saved yet don't reliably make it through. The run moves the buttons of the project's events, so the editor's current scenes should be in the project first. Both my recent scene edits and the run's changes should survive in the saved project.

Right now, the branch that asks the user to confirm the one-click optimization creates the worker thread on starWork straight away. The editor's scenes are only written into the project after the work finishes, inside the OneButton block, through storyControl.SaveMapNode() just before ProjectClass.SaveProject(). That means the worker runs on the project's old scene data and misses anything edited since the last save. Then SaveMapNode runs afterwards and probably writes the editor's in-memory nodes over the button moves the run just made.

I'll call SaveMapNode in the confirmed branch, before the thread starts, and remove it from the end. SetUnSaveText and SaveProject stay where they are. A cancelled prompt still returns before anything is written. A test should edit a scene without saving, run the one-click optimization, and check that the saved project keeps both that edit and the moved buttons.